The ButtonHandle script is hard to read. Several names are misleading or cryptic: the list of levels that should not play their sound on start has a garbled name, and locals such as the progress bar object, the scene-name prefix and the cleared-levels count use throwaway names. It also fetches components it already holds, and keeps an unused audio-source lookup in the level-complete flow. Please tidy these spots so the script reads clearly and is easier to maintain. Gameplay must not change: autoplay, progress, life loss, level completion and the saved cleared-level count should all work as before.

This is a readability pass with no intended change in behaviour. The array listing levels that skip the opening sound is called dontOutplayScenes, which is a misspelling and also wrong about its contents: isAutoPlay builds a scene name from a prefix and each entry, so the entries are level numbers, not scenes. A name about autoplay and levels fits. The local debLevel is really the "Level" prefix used to build those scene names. p_Bar is only the GameObject found by the "ProgressBar" tag before its ProgressBar component is taken. The single-letter a in the level-complete code holds the saved "ClearedLevels" value, which is compared against levelNumber so the stored value only ever grows.

Two call sites go through GameObject lookups they don't need. correctSprite.gameObject.GetComponent<Image>() compiles against either a GameObject- or component-typed field, and lifeMeter.GetComponent<LifeMeterPanel>() suggests lifeMeter already holds that panel. Since the field declarations stay as they are, I need to confirm correctSprite is typed as an Image and lifeMeter as a LifeMeterPanel; if so, setting enabled on the field and calling subtractLife directly reach the same component. Unity allows only one Graphic per GameObject, so the Image found through gameObject should be the same object as the field, but I'll check that before relying on it. In the method that decides whether to delay the completion canvas, the local sourc from audioMananger.getCurrent() is never used, so it goes. In activateLevelCompleteCanvas the local only exists to call Stop, so I'll call Stop directly on the result of getCurrent().

I'm not going further, for example caching the GetComponents<AudioSource>() array that is fetched twice on the same line, or fixing the "Mananger" spelling. Renaming audioMananger or its type would reach into other files and serialized references, which is out of scope. I'm also leaving the comments and control flow as they are.

For checks: Level41 should still start without autoplay while other levels autoplay. The correct sprite should show and the checkmark stay hidden on setup. A wrong answer should still cost one life and vibrate when the preference is set. Finishing a level should still stop the current audio source, hide gameplay, and raise ClearedLevels only when levelNumber goes past the stored value. I'll also confirm the renamed array isn't serialized in a way that would drop values set in the Inspector. It's a private field without SerializeField, so it probably isn't.